The list-parsing code that turns the scraped movie pages into movieModel1 items is noisier than it needs to be. Every loop spells the model type with a fully qualified global-namespace path even though the short name already works on the same line. Every loop also converts the href attribute value to a string when it is already a string. The same pattern is copied into each list loop, which makes the code harder to read and to compare. I want these loops simplified, with exactly the same parsed results: id, image, title and info.

Each of the list-parsing loops in this file follows the same shape. It iterates over liNodes, creates a movie item, and fills it from the poster anchor under div.item/div.pic. The declaration reads global::WinDou.Model.movieModel1 movie = new movieModel1(). So the left side uses a fully rooted name while the right side uses the bare name. Then movie.id is set from the anchor's href attribute with .Value.ToString() on the end. The image and title come from the anchor's first child node's src and alt attributes, and info comes from the inner text of the p under div.info/div.bd.

Neither piece of noise does anything. The bare movieModel1 already resolves in the constructor call on that same line, so the type name is in scope inside WinDou.WinDou. The global:: prefix only matters when a closer name would shadow it, and if that happened the right-hand side would be affected too. The attribute Value is already a string, so calling ToString on it returns the same string.

I will drop the qualifier and write the declaration with the short name. I will also assign Value directly and stop calling ToString. The alternative is to keep the rooted name and make the constructor match it. That would add more noise, and nothing in these loops needs that protection.

A related question is whether to factor the repeated SelectSingleNode on the pic anchor into a local variable, or to pull the whole loop body into a shared helper. That is a larger refactor that changes structure across many near-identical blocks. I would rather keep this pass mechanical so each block can be checked at a glance, and leave consolidation for a separate change.

There is one behavioural edge to reason through. With ToString appended, a null Value would throw at that point. Without it, a null would be stored in movie.id. In practice a missing href attribute makes Attributes["href"] itself null, and .Value throws either way. So I expect no observable difference, though I should confirm how the HTML library reports a present but empty attribute. The existing comments still hold: id keeps the full href and the numeric id is extracted only when a film is tapped. ChildNodes[0] still has to be the img element, so leading whitespace inside the anchor would still break src and alt. I am not touching that fragility here.

The same cleanup belongs elsewhere so the codebase stays consistent. Other pages wrap attribute values in parentheses and call ToString on them, both for the nbg anchor's href and title and for the goodlink fields. Several digit-extraction loops call Convert.ToChar on something that is already a char, or cast to int before comparing with '0' and '9'. Comparing the char directly against the bounds gives the same result, since a char-to-char comparison uses the same code values. The digit filters keep only characters from '0' through '9' inclusive. To verify this, a test should feed a sample list page through each parsing method and check three things. First, each item's id equals the raw href. Second, image and title come from the img's src and alt. Third, the item count is unchanged. Separately, the digit filters should still turn an id ending in something like "/note/123" with no other digits into "123", and an id with no digits into an empty string.